In the stock-in packing screen, picking another order and then declining the prompt to clear the loaded goods still switches the remembered order, owner and warehouse. Boxes created afterwards end up tied to the wrong order. Declining should leave everything bound to the current order.

BindStockInInfo writes orderId, ownerId and warehouseId from Params at the very top. Only after that does it check whether #stock_goods_info holds live rows and ask whether to clear them. When the user answers no, the method returns early. The goods table and order number field stay as they were, but the three ids already point at the newly picked order. Anything that runs later, such as creating a box code, then mixes order 5's goods with order 6's ids. The fix is to move the three assignments below the confirmation block, so a declined prompt leaves no trace. I prefer that over saving the old values and restoring them before returning: there is nothing to undo if nothing changes first.

The existing test should gain a detour. After order 5 is loaded, query returns order 6, the user picks it, answers "no", then packs and creates a box code. The assertions should still show the box work going against order 5.